Restarting the whole game while the start screen's map is still animating toward the player's last level logs errors. Subscriptions from the previous session outlive their views and fire against destroyed objects. A full restart should leave no errors, whether or not an animation is running.

After a full restart, the old view objects are torn down but some reactive subscriptions keep running. In the achievement-screen view, the two subscriptions that move ScreenUIContainer's anchoredPosition3D (to zero when AchievementScreen is active, to a y offset of -719 when it is not) are created without being tied to the view's lifetime. Once the view is destroyed, they still fire and touch a dead transform, which logs errors. The fix is to bind each subscription to the view with AddTo(this), so it is disposed along with the view. Other views probably have the same kind of unbound subscription, and those need a look too.

Tests should pin down the error-free outcome. The first case: win level 100, return to the menu, restart so the map starts moving toward level 101, restart again after 60 steps while it is still moving, then step and assert GameWorld.Errors is empty. The existing restart test should also step further and assert no errors.